The sheet-export code refers to its per-component cell entry by four unclear names: zhpZ, plus zlpZ, zipZ and zluZ, which global aliases map onto it. A reader of any sheet writer, the continuous exporter or the QuickSort helper cannot tell that these are one class, or what it holds. Give it a single descriptive name that says it is a cell on an export sheet, and use that name everywhere.

Today one class, zhpZ, holds a page, a component index and the grid position and extent the component takes on a sheet. A file-level comment plus global using directives make zlpZ, zipZ and zluZ aliases of it. The writers take their pick. In this file, the extent loop and writeSheet use zhpZ. The continuous exporter uses zipZ, another writer uses zlpZ, and NumberFormatUtil.QuickSort and PositionCompare use zluZ. Nothing in the types separates them, so the aliases only hide that everything is the same cell. I'll rename the class to ExportSheetCell, along with its constructor. Then I'll drop the global aliases and not keep them around as compatibility shims, because leaving them would keep the confusion alive.

The fields xT3Q, xU3Q, xJbbQ and so on keep their names, so the grid logic here stays untouched. That includes the bounds checks on xT3Q against widths.Length and the covered-cell skip. The work is finding every use. That means the xlccQ field and where it is created in the base class, the loops in zspZ and zopZ, this writer, the continuous exporter and the sort helper. Any other code that still names zhpZ or one of the old aliases will fail to compile, and that catches whatever I miss. No behaviour should change. A test should export a small report to a sheet, check that the column widths, row heights and spans still come out right, and check that the QuickSort ordering by xKbbQ and then xJbbQ still holds.